On the race results screen, some finishers are listed without a time, so their row shows a position, name, points and prize but an empty time column. Every finisher should show a time, and one who arrived with no recorded time should show "-" instead of a blank.

The results loop draws one row per finisher: a position and name label, then the time, points and prize. Only the time label sits behind a check of the loop index `i` against `GameData.Instance.eventoSel.ordemChegada.length`. Points and prize have no such check. The comment just above already says every finisher gets a time label and that one with no time shows "-". The check contradicts that, so rows the loop draws can lose only their time cell. The lowercase `length` is also unclear for a C# collection and needs a look. It may not be the member the author meant.

I'll drop the condition and always draw `secondsToTime(cHorse.raceSeconds)`, the same way the other columns are drawn. I'd rather not fix the bound, because this index test has no job once the loop already picks the finishers. Showing "-" depends on `secondsToTime` handling a missing or zero `raceSeconds`, which I still need to confirm. A test should render a result with a horse that has no time and check that its row shows "-" and that every other row shows a formatted time.